In the data upgrade routine, the variable and parameter named `newConnString` do not hold a connection string. They hold the " IN '<path>' " fragment that is spliced into the per-table INSERT ... SELECT statements. The misleading name invites someone to pass a real connection string there and break every table copy. I want the name to say what the value actually is, with no change in behaviour.

The caller builds a string of the form " IN '" + path + "' ". It doubles any single quotes in the path and keeps a space at each end. The string goes into UpgradeData, where each table is copied with "INSERT INTO " + table + fragment + "SELECT * FROM " + table, run through oldConn. The code comments already explain that this is a file-targeting clause. The identifier, newConnString, still suggests an ADO/OLE DB connection string, which really belongs to newConn. Someone maintaining UpgradeData could plausibly pass the wrong thing in. They could also "fix" the missing spaces or quotes, not knowing the exact text matters.

I'm renaming both the local and the parameter to newFileInClause. That describes the SQL fragment directly. I considered changing UpgradeData to take the path and build the clause itself. That would move the quote-escaping and spacing logic, so it would be more than a naming fix. I'll keep the signature's shape and keep the construction exactly as it is. Since UpgradeData is private, the only call site to update is the one in the same method, and nothing outside the class should care. There is no behaviour change to test. A quick check that the generated strSql for one table is still identical, spacing included, is enough.